Setting a day's performance feeds through the `ObservableDictionary` indexer fails if that day already has an entry. It should work as a normal dictionary assignment does: add the day if it is new, or replace its collection if it exists. Bound views need to be told which of the two happened.

Today the indexer setter on ObservableDictionary calls _Dictionary.Add, which throws on a key that is already present, so assigning feeds[day] a second time fails. There is a Replace method further down. It adds via _Add when the key is missing, but it has no early return. So for a new key it would go on to write the value again and fire a second, Reset-type CollectionChanged carrying old and new items. That is not a valid pairing for a Reset event, and it also breaks the count a listener sees. I'll route the setter through Replace, return right after _Add, and raise Replace with the new and old key/value pairs when the key exists.

While I'm here, Remove(KeyValuePair) removes by key alone, ignoring the value. It should first check Contains(item). The test should set one date twice through the indexer, confirm the stored collection is the later instance, and confirm that the recorded actions are exactly Add then Replace, with nothing extra.